The updater always downloads from one hard-coded server address, so it cannot be run against a local or test update server. When the download check throws at start-up, the error is not written to the log and the process does not exit with a failure code. Other code driving the updater, such as automated tests, needs a configurable server and a reliable non-zero exit on failure.

Right now `oUrl` is a fixed string, and the framework class keeps its own copy of the same address. I will read it from the `XUPDATE_URL` environment variable and fall back to the current address when the variable is unset, in both places, so the two stay consistent. An environment variable fits better than a config entry because a test harness can set it without touching files. `LastModified` starts at `DateTime.MinValue` and returns that value when the request fails. I am changing the default to `DateTime.MaxValue`. The callers' comparisons still need a look, but a failed lookup should probably no longer read as "the server copy is old, skip it".

The backup step creates a `DirectoryClone` instance and calls `CloneDir` inside `Task.Run`. I will switch it to the static `CloneDirectory.CloneDirAsync` and keep the same progress callback. At start, `CheckDownloads()` is called with nothing around it. I will wrap it so that any exception is written to `rtb_Initialize` and the log file, and `Program.exitCondition` is set to 1. This only catches exceptions thrown synchronously, so if `CheckDownloads` fails later inside async work, that path needs a separate check. A test should serve newer files from a local server set through `XUPDATE_URL`, then check that they get installed and the exit code is 0. It should also check that a failure produces exit code 1.